On the bulletin create page, the hardware back button does not close the category selection popup. It only slides the popup's floating content down and leaves the popup page open. The user is left with a half-hidden popup that still blocks the page. Back should close the popup properly so the user can reopen it and pick a category.

Today the popup's OnBackButtonPressed starts a TranslateTo on floatingContent that moves it down by 275 over 150 ms. It then returns true, which consumes the back press. Nothing removes the popup page, so it stays on the popup stack with its content pushed partly off-screen. I want back to act like a normal dismiss: run the popup's closing animation, StackAnimation, and then remove the page through CoreAppData.GetInstance.RemovePopupPageMethod(false). OnBackButtonPressed has to return a bool right away, so I'll start an async helper without awaiting it and keep returning true. Inside the helper I'll wrap the work in a try/catch that reports to AnalyticsSingleton, so an exception from the fire-and-forget task is logged and not lost.

The end-to-end test should cover this. In the existing flow, I'll open the category picker, press "back", then tap the Category check again and carry on as before. The second open also shows the popup can be reopened after a back press. I'll assert that the screen after "back" no longer contains the CategorySelectionPopUp popup marker. The later post and edit assertions should still pass.